The word-memory panel still builds its on-screen keyboard from the old QwertyKeypad. The letter keypad now in use elsewhere has a different API, so the panel stays tied to the outgoing component and out of step with the other game panels. The panel should use the current letter keypad and keep its behaviour. The keypad fills the bottom edge at full width and a height that suits the panel size. It uses the panel's background colour and the enter/cancel images. Letters are appended up to the word-length limit, and the special keys clear or submit the entry.

Right now WordMemoryPanel keeps a WithEvents field of type QwertyKeypad. The constructor tints it with SetBackgroundColor(m_clrSetBackground). SetImages passes the enter and cancel images through SetButtonImages. The Resize handler asks GetPrefferedHeight(Me.Width, Me.Height) for a height and docks the keypad along the bottom at full width. keypad_Clicked handles the Clicked event: it reads the first character of the key string, appends letters while strInputWord is shorter than MAX_WORD_LEN, and treats the non-letter keys as clear or submit. None of that logic has to change. Only the component and the names of its members differ.

I'm replacing the field with LetterGrid.LetterGridControl and mapping each call to its counterpart. SetBackgroundColor becomes SetFillColor, SetButtonImages becomes SetImages, and GetPrefferedHeight becomes ScaleToRows, which takes the same width and height arguments and returns the height to use. The handler keeps its name and its String parameter but now handles LetterSelected instead of Clicked. BlocksPanel is moving from its digit keypad to a tile grid control in the same way. I'd rather match that than keep a wrapper around the old class. A shim would only hide the old names and leave two keypads to maintain.

A few things need checking. ScaleToRows should really return a height and not a row count; if it returns rows, the bounds math breaks. LetterSelected has to send the same key strings, including whatever the clear and submit keys produce, so that Chars(0) and the Char.IsLetter branch still work. An empty string would throw at Chars(0), so that needs a look too. Any other use of QwertyKeypad in the project probably needs a look as well. A test should pin down three things: the keypad's bounds after a resize, that letters stop being appended at MAX_WORD_LEN, and that the two special keys still clear and submit.